The shared-calls report in the Portaria Virtual reports menu fails on some database servers. The per-client call count comes back from COUNT(*) as either int or bigint, depending on the server. The data layers cast that column straight to int, so the report throws where the count is bigint instead of listing each client's calls. The count should be read whatever integer width the server returns. There should also be UI tests covering the other reports in that menu and folder, so the reports are known to open and to query correctly.

The grouped queries behind the shared-calls report return each row as an object array in SELECT order: client code, trade name, count. In the older DataAccess layer the projection builds a QuantidadeLigacoesCompartilhadas with direct unboxing casts, (int) on every numeric column. The comment there already says this assumes COUNT(*) and CodigoCliente come back as 32-bit integers, and that a wider type would make the cast throw. The V2 data access has the same pattern in two places: one builds QuantidadeLigacoesCompartilhadas, the other builds a Tuple<int, string, int>.

The cause is that unboxing in C# needs the exact boxed type. A boxed long cannot be unboxed as int, even when the value is small. So whenever the server types COUNT(*) as bigint, the projection throws an InvalidCastException, and the report breaks on the first row.

I'll use Convert.ToInt32 on the count column in all three places. It accepts int, long, or decimal and converts the value. The other option is to cast the count in SQL so the width is fixed, but that ties the fix to each query text and dialect. Converting at read time is smaller and covers every query feeding these projections. I'm leaving the client-code column as a direct cast, since that comes from an int column and not an aggregate. The comment in the old layer gets rewritten to say the count is converted because it arrives as int or bigint depending on the server. A count above Int32.MaxValue would overflow, but that is unrealistic for calls per client.

For the tests, I'm adding to the existing Portaria Virtual test class, which already drives forms through the Tela helper. The shared-calls test inserts a condominium client, 990973, with two closed V110 events. It opens frmMenuRelatorio, clicks tsmLigacoesCompartilhadas, and finds the frmLigacoesCompartilhadas MDI child. Then it clicks btnConsultar and asserts that BSRelatorio holds an entry for 990973 with Quantidade 2. That test goes through the real query, so it pins down the conversion on whichever server the suite runs against.

While I'm in this area I also want coverage for the rest of the reports in that menu and folder. A smoke test clicks the visits, faces, block history, audit, and DVR log menu items and checks the MDI children's type names, in order. It also opens frmErroSincronismo directly. The access report test saves a QR passagem for client 990972 and checks that btnConsultarAcessos puts it in BSEventoPlacaDTO. It then blanks cbeTiposAcessos and expects the "Atenção" message when no access type is selected.

The generic report test switches cbxTipo from APARTAMENTOS to CONTACT IDS and reruns the query. The edge case it covers is the grid keeping columns from the previous type. The assertions check that NumeroApartamento appears first, and that afterwards Descricao is present and NumeroApartamento is gone. These tests need usings for DevExpress editors and grid views, System, the Auxiliares namespace, and the Relatórios namespace. Whether any other COUNT(*) projections in the codebase unbox the same way still needs a look.